Teradata procedures converted to Snowflake lose the ':' binding on variables and parameters in a SELECT … INTO. Today "SELECT amount INTO v_total FROM orders WHERE id = p_id" comes out without colons. The output should be "SELECT amount INTO :v_total … WHERE id = :p_id". Without the colons, Snowflake Scripting reads these names as columns, not as the procedure's variables and parameters.

Today the local-variable check takes the innermost object name on the stack as parentName. It looks up "parentName.variableName" and tests whether the result is an ILocalVariableSymbol. The Teradata loader probably keys parameters and locals under their bare name, in the scope the preprocess opens for the procedure. If so, the qualified key misses and nothing is treated as bindable. Parameters are not checked by this code at all, so p_id could not be bound even if the key matched. The base class offers IsParameterOrLocalVariable(parentName, symbolName, ctx), which this class does not override yet. I will override it and have both checks share one helper. The helper tries the qualified key first and falls back to the plain name through ctx.SymbolResolver. Keeping the qualified lookup first means any other source that keys symbols that way still works. The new override returns false when parentName is null or empty, because outside a procedure there is nothing to bind.

One risk: the plain-name fallback could pick up a same-named symbol from an outer scope. I will accept that, because the resolver is already positioned in the procedure's scope. The classify.sql test should pin down the exact text "SELECT amount INTO :v_total FROM orders WHERE id = :p_id;", covering both a local and a parameter.